In the stamina "recover all" handling of UIPlayerExtentionPopup, both branches use a boolean called `fValue` to record whether any player is below 100 stamina. The name says nothing about its meaning, and its `f` prefix suggests a float. Readers have to trace the loop to learn what it gates. The flag should have a descriptive boolean name, with behaviour left exactly as it is.

Two branches each declare a local `fValue` set to false. One loops over `TrainingMgr.Instance.m_listPlayers` and the other over `dataPlayer.DicPlayerInfo.Values`. Each sets the flag to true when `UIDefineInfo.GetPlayerStamina` returns something other than 100. When the flag is true, the branch calls `SendPacket_Stamina_RecoveryAll` with the money label text. The comment says an empty list, or every player at 100, shows notice pop_158 instead. The logic is fine; the only problem is that `fValue` hides that it means "some player's stamina is not full". I'll name it `bStaminaNotFull` in both branches so the two stay parallel and the `b` prefix marks a bool.

I'm keeping the scope to the rename. An early `break`, or not rebuilding `ToList` on every pass of the second loop, would be reasonable cleanups. They would still change how the code runs, so they belong in a separate change. The variable is local to each block, so nothing outside this method needs updating. There is no behaviour to test. The existing cases still apply: all players at 100, an empty list, and one player below 100 should give the same result before and after.